The print box commands (create, multi-create, edit, multi-edit) reach the shared document helper through a local alias to the `IxdeTo` namespace. This should end, so every command names the helper as plain `Utility`, consistently, without changing the help links or the no-parts check.

In this multi-create command, `CommandContextHelpUrl` builds `DocUtility.DocPath + "\\Pattern\\printbox.html#multi"`. `SafeRun` calls `PartManager.ExistsForDoc(DocUtility.GetIdFromDoc(doc))`, prints "No parts in this model" and returns `Result.Cancel` when that check fails. `DocUtility` is only a file-level alias for `IxdeTo.Utility`. The sibling print box commands repeat the same alias for `RestoreAndEvaluate`, `EvaluateEdit` and `DeleteNodeAndReturnFailure`. The plan is probably that `Utility` resolves directly from the `FenreRio` namespace, which makes the alias pointless. I still need to confirm how that resolution happens.

I drop the alias in all four command files together and write `Utility.` at each call site. The behaviour must stay identical. The main risk is name resolution. If more than one `Utility` type is visible from these files, the bare name becomes ambiguous or binds to the wrong class. I need to check the project's other usings and types before relying on it. A clean build is the first test. Beyond that, the help URLs should be unchanged strings, and the no-parts path should still print the message and cancel.